When null SMU placeholders are switched on, every placeholder slot from ModuleSlot.NullEnumerate collapses to the same Null channel (0), and so does the GNDU. The ports therefore cannot tell them apart and do not build correctly. Each placeholder slot should get a channel of its own, while a true null stays 0.

Today Channel.FromSlot returns the shared nul instance whenever slot.Number is 0 or below. The negative numbers that mark placeholder slots are thrown away, so every placeholder SMU gets channel 0. The private constructor also names only code 0 as "Null" and calls everything else "Ch" + code, so a negative code would get a nonsense name like "Ch-1". I'll keep returning nul for slot 0 only. For a negative slot I'll build a new Channel from that number, skip Decode and the sub-slot maths, and name it "Null1" to "Null10" from the negated code. The doc comment will describe the -1 to -10 range.

Edge cases: the GNDU must still map to 0, and a placeholder with a sub-slot must not become slot*100+sub. A test should switch on ResourceMap.UseNullSmus and check that the null-SMU descriptors map to distinct channels -1 to -4, that the GNDU stays at 0, and that the port list includes those negatives next to the real channels. The helpers that compare or emit channels probably need a look so they accept negative codes.